The Taldeto test screen currently loads the wrong Gum screen: it builds its UI from the Riva test screen's Gum file instead of its own. There is a second problem too. After the Taldeto or UI test screen is destroyed, it stays subscribed to window size and orientation changes. A later resize then tries to lay out a Gum screen that has already been nulled. Each screen should show its own UI, and a destroyed screen should stop reacting to resizes.

In its Gum setup, the screen builds TaldetoTestScreenGum from the element named by "content/gumproject/screens/rivatestscreengum.gusx". That looks like a copy-paste slip. It should name taldetotestscreengum.gusx so that ElementSave.Name comes out as "TaldetoTestScreenGum". Separately, Destroy calls RemoveFromManagers and nulls the static Gum screen, but it never detaches RefreshLayoutInternal from GraphicsOptions.SizeOrOrientationChanged. RefreshLayoutInternal is probably subscribed during setup. So after the screen goes away, the next resize runs it against a null screen, and every restart stacks up another handler. The fix is to unsubscribe in Destroy, right after base.Destroy(), before the Gum screen is released. The same omission exists in the UI test screen, so I fix that one too. Guarding against null inside the handler would hide the crash but still leak the subscription.

The test switches between screens and fires the event by reading its backing field through reflection. That should not throw. Afterward, exactly one handler should remain, the one for the live screen. I also assert the loaded element's name. The other Gum animation change is unrelated to this work.